When a form opens after a previous form whose type has no transition case in PlayTransitionFromForm, the finish-transition callback never fires. Anything waiting on it stays stuck. Unhandled previous form types should complete at once with no animation, just as having no previous form does.

Right now the setup path calls PlayTransitionFromForm only when p_previousFormType isn't FormType.NONE. Inside, each known form type has a case that plays its animation and probably calls p_finishTransitionCallback when it finishes. The default branch just breaks, so an unrecognised type never calls the callback. The comment above the call even says so, as if that were fine. Callers that chain work off the callback then hang.

I'll make the default branch call p_finishTransitionCallback when it isn't null. That matches the NONE behaviour: no animation, immediate finish. I'll update the comment to say this. I'd rather not add a case for every form type, because new types would hit the same trap later. A test should pass a form type with no case and a callback, and check the callback runs exactly once and synchronously. It should also cover a null callback without throwing, and confirm handled types still call it only once.